Exporting a heat skips the target-type filter whenever a target type is set, so every exporter handles every request. Meanwhile, an unset target type does not count as "all". Refresh commands also fail with a null reference when no view model is attached. A full start-list import depends on that view model too. Targeted exports should work, and the refresh commands should not crash when no view is open.

In Export, the guard reads `op.m_TargetType != null ||`. Any non-null target type passes at once, so a request aimed at another exporter is still handled here. A null target type only passes if it equals "*" or the type name, which it can't. That is the reverse of what the guard means. The intent is clear from the other two clauses: empty means "any exporter", "*" means any, otherwise match `GetType().Name`. So the first clause becomes `string.IsNullOrEmpty`, which also treats an empty string as unset.

In the command switch, the heat and race refresh cases read `vm.SelectedRace`/`vm.SelectedHeat` without checking `vm`. The fix is to break out quietly when vm is null, because those refreshes need a selection and without one there is nothing to do. The full-import case only needs the schedule. I take it from `DRCAccessRace.Instance.RaceContext` so it works without a view model. That probably matches what vm.RaceContext points to, but I still need to check. Tests should cover exports with null, "*", a matching name and a non-matching name, plus each command run with a null vm.